Identifier validity is decided in several places by different means: the expression checker uses its own pattern, the list validation uses a separate span-based helper, and dataset names repeat their own checks and messages. A name can be accepted in one place and rejected in another. There should be one shared rule, applied the same way everywhere.

Right now the name check in this file matches `rxUserSymbol` and requires the match to cover the whole name. `validationCheck` instead calls `MCVarious.isIdentifier`, which is built on `getIdentifierSpans`. The dataset `isValidName` has its own empty check, length limit and character check, with its own messages. Because the two underlying definitions are separate, they can drift apart. I make the regex the single source. I add an internal `isIdentifier` here that wraps `rxUserSymbol` and use it inside the existing name check. I remove the span-based version and point `validationCheck` at the new one.

For datasets, I route the empty and character checks through `MCExpression.isValidName` and keep the 24-character limit, so the wording matches too. The comment says language names stay allowed for datasets. I still need to confirm that the null and 0 arguments really skip the reserved-name check.

Null input falls back to an empty string for the match. That probably fails, so `name.Length` is never reached. Tests should pin down "_a1" as accepted and "1a", "a b", "a-b" and the empty string as rejected, with the same answer in every caller. They should also check that a dataset name over 24 characters is refused.